The prescription template form in eRGenForms.Plantillas creates its three barcode reader boxes (the load box and the two prescription/dispensing boxes) with the DevExpress-based DXTextBoxLector. The other eRGenForms screens are also being moved to the plain TextBoxLector, while the qualeRex modules move to the DevExpress one. This form should use TextBoxLector too, so that each project uses one reader control consistently and keeps building.

In InitializeComponent, txtBoxLectorCarga, txtBoxLector01 and txtBoxLector02 are currently created as eRGenComponents.DXTextBoxLector. Their field declarations in the companion designer file are also typed DXTextBoxLector. Those declarations are changing to TextBoxLector at the same time, so the constructor calls have to change with them or the assignments will not compile. The same swap is happening in the other eRGenForms screens, such as the QR reader dialog and the list comparison utility. In the opposite direction, qualeRex's module moves its load box to DXTextBoxLector. There, CheckDataValidity now takes a DXTextBoxLector, and calls to Clear() become assignments of Text to string.Empty, probably because the DevExpress control does not offer Clear. This form is simply the eRGenForms side of that split.

The only edit needed here is the constructor type for the three boxes. I still need to check the rest of InitializeComponent for any DevExpress-specific property setup on these boxes, such as Properties.* assignments or appearance settings, because TextBoxLector may not have them. I also need to check that the code-behind's handlers, such as a read-from-scanner event, exist with the same signature on TextBoxLector. The main test is that the solution compiles. Beyond that, the form should open, and a scan into each of the three boxes should still raise the read event and be handled as before.